The error description provider interface and its class are misspelled "Desription" throughout the error log code. This makes them hard to find by search and easy to mistype when wiring new consumers. The spelling should be "Description" everywhere, with no change in behaviour.

The misspelling is spread across several places. It is in the interface IErrorDesriptionProvider and in the class that implements it. It also appears in that class's logger, in the typeof lookup it uses to find its assembly, and in the private helper CreateErrorDesription. The Autofac registration in the module uses the class name. ErrorLogViewModel takes the interface as a constructor parameter and keeps it in a field. This is a pure rename, so I'll correct the spelling in all of these together, including renaming the files that hold the interface and class. Adding an alias or keeping the old name alongside the new one would only carry the typo forward.

Registration uses AsImplementedInterfaces, so the view model keeps resolving through the corrected interface without any extra wiring. The logger name will change, which probably affects log filtering by name. I still need to search the rest of the solution for the old spelling in mocks, tests and XAML. A build plus the existing container and view model tests should show that nothing was missed.